The campaign map zoom component keeps its current zoom level in a field whose name is misspelled as "currenZoom". The typo is repeated everywhere the value is read or written: restoring the saved zoom, jumping to full zoom, saving on disable, resetting, applying the scale and handling pinch input. Searching for the zoom state is awkward, and the misspelling is a small but constant irritation for anyone reading the class. Please give the field a correctly spelled name. Zoom behaviour, clamping, saving and scroll enabling must stay exactly as they are.

The class tracks the live zoom level in a private float, initialised to 1, called currenZoom. Many paths use it. OnEnable takes it from saveZoom when a saved state exists. The full-zoom branch sets it to maxZoom. OnDisable copies it into saveZoom. resetZoom sets it to minZoom. setZoom turns it into localScale and uses it to decide whether pScroll is enabled. The pinch handler adds deltaMagnitudeDiff * zoomSpeed to it and clamps it between minZoom and maxZoom. Nothing is broken at runtime. The name is just misspelled, and I want it to read currentZoom.

The name appears in many places, and every one has to change together, or the class will not compile, or worse, it will half-compile if a similarly named member exists. So I will rename every occurrence and leave the rest alone. I could also tidy the "*1f" copies of localPosition, or fold the pinch handler's duplicated clamp-and-scale into setZoom. But that would change behaviour: setZoom also toggles pScroll and snaps the position, while the pinch code deliberately holds scrolling off until the fingers lift. Mixing that into a rename would make it harder to review, so I am not doing it.

The field looks private, with no access modifier, which in C# means private. That means no other class should reference it by name. If it had been public or marked with SerializeField, Unity would have stored its value in scenes or prefabs, and renaming it would silently drop that data unless FormerlySerializedAs were added. The default private float is not serialized, so that concern should not apply. It is still worth a quick project-wide search for "currenZoom" to be sure nothing uses reflection or string lookups with the old name.

Testing is mostly a check that nothing changed. The class should compile. Pinching should still clamp the scale between minZoom and maxZoom. Disabling and re-enabling the map should restore both the saved zoom and the saved position. Resetting should return to minZoom with scrolling disabled and the map snapped back to pPos.